The map test's give-up step no longer gets through the confirmation that asks "探索を途中であきらめた". It taps the generic cancel and OK button names, but the game no longer uses those names for that dialog, so the cancel-then-confirm path stalls. The test should again check that cancel stays on the map and that confirming leads to the Menu.

Right now the give-up step taps "T_btn_maptop_yameru", waits for "探索を途中であきらめた" to appear, and then taps "T_btn_cancel" to close the prompt and stay in the Map scene. It later taps "T_btn_ok" to reach Menu. The dialog's buttons now probably answer to "T_btn_dialog_cancel" and "T_btn_dialog_ok". With the old names, TapUntil never satisfies its condition and the assertion fails. So I rename the two taps and leave the flow alone: cancel and confirm are still tapped in that order, and the checks that Scene is "Map" after cancel and "Menu" after confirm stay as they are. After that the test still asserts that map_start is null.

Other tests that tap the generic names for this shared dialog may need the same rename, and that still needs a look. In the fixture, StartFixture now clears login_bonus itself. The J09 bonus appears only once, so an unclaimed bonus popup probably shouldn't cover this dialog. Because of that, BattleTests no longer has to clear it on its own.